When the settings are reloaded, the companion programs AI-TRANSCRIPT and AI-BAR are not ended under Mono on Linux. Stale copies stay running, or the second lookup fails. Ending companions by name needs to work there the way it does on Windows, so reloads leave no duplicates.

KillProgWildcard goes through the running processes and kills every process in the current session whose ProcessName contains the given name. Under Mono, a .NET program runs inside the runtime's process, so ProcessName is something like "mono-sgen" and never matches "AI-TRANSCRIPT" or "AI-BAR". On Linux, /proc/<id>/cmdline holds the arguments separated by NUL characters. I read that file when it exists, skip the first argument (the runtime), and take the first argument ending in ".exe" as the program file. I then also match the name against the file name of that path. Where no cmdline exists, or nothing in it ends in ".exe", the value is empty or Nothing. Appending "" keeps Path.GetFileName working with a string. Matching the runtime name alone would kill every Mono program in the session, so it is not an option.

A second problem follows. Under Mono, a killed process can still stand in the process list, and the next lookup then throws. After Kill, I wait up to 3000 ms for it to exit. The test should start both companions the way the tray starts them. It should then call KillProgWildcard for AI-TRANSCRIPT and then AI-BAR, in that order, and require that both calls return true and both processes exit.